Editing an existing disposal record in the fixed-asset disposal form does not work properly. Saving a change should update that disposal entry, and the asset-card register must stay untouched. Today a modification can fail or end up changing the wrong data.

In the "修改" branch of Frm固定资产_清理, the UPDATE statement targets the 固定资产 table, while the insert branch above it writes the disposal record. The SET list names columns that belong to a disposal record: 变动日期, 变动方式, 清理费用, 残值收入, the two 对应科目 columns and 摘要. The WHERE ID=? uses the disposal row's ID. So the statement points at the asset register by mistake. It either errors on columns the asset table probably lacks, or it hits an asset row whose ID happens to match. The fix is to target 固定资产清理. The parameter list and its order stay as they are, because they already match the SET columns.

I'm leaving the ToShortDateString handling of 变动日期 alone. Its comment says the time of day is dropped on update but kept on insert. A test should edit a saved disposal record and then check that the 固定资产清理 row shows the new values and that no 固定资产 row has changed.